A Clear command on an audio track empties its loaded and playing sounds but never closes the streams they were opened from. Every cleared sound therefore leaks an open file. A clear should close every loaded stream, and it must not do so while the mixer is still reading one of them.

Today the clear branch of the message handler calls Clear on loadedSoundInstances and playingSoundInstances and drops the entries. The comment says it does this "without disposing the loaded streams". The T instances stay open until they are garbage collected, and their file handles stay open with them. The fix is to dispose every loaded value before clearing the maps. I iterate with SeqModule.Iterate and a LoadedInstanceDisposer<T>. Probably a small function object is the fitting form in this code, and I still need to check that it disposes the Value of each KeyValuePair.

Disposing is only sound if no Read is using the stream at that moment. Read applies messages and then mixes the playing instances. So I take a lock on loadedSoundInstances around the dispose and both clears. Read also needs the same lock around applying messages, since a start picks up its stream there, and around the mix loop. That way a stream is never disposed halfway through instance.Read. Lock is reentrant, so Apply reaching the clear from inside Read's own lock is fine. The test should start two files, clear, and check that both opened sources are disposed and that the output is silence. For that, the rig records each source it opens and WavSource records its disposal.